A fashion item's next-level and next-star bonus lists fall out of step with the screen. When a fashion is levelled up or starred up while its window is open, the window keeps showing the bonuses it got before the upgrade instead of the new ones. At the top level or top star the lists are null rather than empty, so any code that reads them has to guard against null or it fails. After any upgrade, an open window should show the current next-step bonuses, and at the top each list should simply be empty.

Right now the refresh in Fashion rebuilds strNextLevelAttr and strNextStarAttr on every call. NextAttr makes a fresh Dictionary<string, string> and returns it, or the field is set to null when nextLevel or nextStar is null. Both fields start out null as well. Anything that grabbed a reference to one of these dictionaries, which is probably how the window binds them, keeps the old object after an upgrade and never sees the new values. At the maximum level or star it gets null, which every reader has to check for.

The fix I want keeps one dictionary per field for the life of the Fashion. Both fields get initialised at declaration, and NextAttr fills a dictionary that already exists instead of returning a new one. It clears the target first. If next is null it returns right away, leaving the list empty; otherwise it runs the same loop as before, writing each attribute name to the current value plus the orange rise. The callers always pass the field itself, and pass null for next when there is no next level or star, so the top-level case no longer needs its own branch. I could instead keep returning new dictionaries and tell the window to re-read the fields after each upgrade. That puts the burden on every reader, and a reader that forgets goes stale without any sign of it. Refilling in place makes the reference stable, so whoever holds it stays current.

Edge cases: Clear must run before the null check, or a fashion that has just reached the top would keep its last list. Keys that drop out between steps go away because of the clear. Code elsewhere that tests these fields for null still needs a look; those checks stay harmless but now really mean "empty". A test should hold a reference to strNextLevelAttr, upgrade, and check that the same object now holds the new values. It should also check that at the top the list is empty and not null, and the same for stars.